This file no longer builds against the current message parsing code and the project's current references. The reply parser's two-character lookahead now works on raw bytes, and the encryption namespace it imports is probably no longer referenced. Field-info parsing should compile and behave as before.

In both the field loop and skipfieldstuff, the code bumps reply.m_offset and then asks reply.isNext2 whether the next two characters are 'S' and 'T'. If they are not, it skips to the '%' delimiter. It passes char literals. If SynMessage.isNext2 now compares against the reply's underlying byte buffer and takes byte parameters, those calls stop compiling, because C# has no implicit char-to-byte conversion. I could add a char overload on SynMessage, but casting the literals at the two call sites is the smaller change and keeps the byte comparison explicit. 'S' and 'T' are plain ASCII, so the casts lose nothing. skipDelim('%') still takes a char here, and I need to check whether its signature changes as well.

The using for SynCodeDev.Encryption is probably unused in this file, or that namespace is no longer referenced. I am dropping it, and I still need to confirm that nothing else here depends on it. A test should feed replies with and without the ST marker and check that the offsets after field parsing are the same as before.